The patch page and the AUTO PATCH page are each built inside one long method. All their behaviour lives in nested local functions and inline lambdas: copy, paste, duplicate, remove, add, save properties, keyboard shortcuts, the preview and the batch apply with rollback. This is hard to read and change, and none of it can be exercised on its own. I want both pages split into separate pieces with named actions, and the pages should behave as they do now. When the patch page is rebuilt, the fixture the user was working on should stay selected instead of the list always jumping to the "Lava" fixture. The shortcut hint should list only shortcuts the page actually handles.

The patch builder today creates the ListBox, the profile combo and the name, address and group boxes, then wires everything through closures. COPIAR writes CopiedFixture, COLAR and DUPLICAR call PasteCopy(list, …), and REMOVER calls DeleteSelected(list). ADICIONAR validates a new Fixture against show.Fixtures and then re-sorts the list. SALVAR PROPRIEDADES uses ApplyPatchEditor on every fixture except the selected one. A PreviewKeyDown lambda maps Delete, Ctrl+D, Ctrl+V or Ctrl+Y, Ctrl+Z and Ctrl+S. After every rebuild it selects the first fixture whose name contains "Lava", so any earlier selection is lost. BuildAutoPatch has the same problem on a larger scale. Its local Update computes start, quantity and channel-count checks, the custom role parsing, the info text and a PlanAutoPatch preview. Its local Apply snapshots show.Fixtures, calls SaveStartupPatch(true), inserts the fixtures in address order, saves, and on failure removes what it inserted and restores the backup.

I plan to move each page's state into a small object and to give every handler a name. For the patch page the object holds the list, the combo, the boxes, the reference text and the roles box, and MainWindow only wires events to it: OnProfileChanged, OnListSelectionChanged, OnListKeyDown, UpdateSelected, AddFixture, PasteFixture, DuplicateSelected and RemoveSelected. The auto patch editor gets the same shape, with RefreshPreview and Apply plus one handler per input. I considered lifting the existing local functions into private MainWindow methods instead. That would still mean passing half a dozen controls through every call, and MainWindow already carries too much. Holding the controls as fields on a dedicated object keeps the page's state together, and it matches the helper-object style already used elsewhere for timeline range selection and the stage view. The clipboard becomes patchClipboard, and Reference moves to FixtureLibrary.Reference. I still need to check that every other caller of CopiedFixture and Reference is updated.

Ctrl+S calls SaveStartupPatch, which is a window-level concern, so it stays as a separate PreviewKeyDown handler next to the page's own key handler. The old hint text promised Ctrl+Y redo and Ctrl+Z undo. I have to check what the new key handler actually routes before the hint is reworded, and the new hint drops those two entries, so the text and the real behaviour must agree.

For selection, the page first looks for the fixture that the object reports as selected, probably the one matching the show's current selection, and falls back to the "Lava" match only when none is found. It has to cope with an empty fixture list, where both lookups give null. The local Update still runs at build time, before anything is selected, so it must not write a profile into a fixture the user never chose.

The auto patch Apply is the risky part. Everything must survive the move unchanged: the early return on unparsable numbers, the exception when the plan is empty, clearing UndoFixtures and RedoFixtures, ordered insertion, MarkChanged, ApplyCustomRoleChannels, FixtureMap.Rebuild, and the rollback that restores the backup and then rethrows with the "PATCH INVÁLIDO" message. The rebuild after success goes through owner.BuildAutoPatch, so the editor needs that back-reference. The preview's validation order and messages have to stay the same.

Tests should check the following. PlanAutoPatch and Validate reject overlapping addresses, and PlanAutoPatch rejects start or quantity values outside 1–512. A failed add leaves show.Fixtures exactly as it was. Duplicate and paste produce non-overlapping fixtures. A rollback in Apply restores the original fixture order. Rebuilding the patch page keeps the previously selected fixture selected.